The crash-into-traffic test in StuntTests checks only that the truck is knocked loose, that time slows and that the race ends lost. It never checks what the player sees or whether anything throws on the way. A crash could fail to move the race camera, or fail to zoom it in on the car, or log exceptions, and the test would still pass. The test should prove three more things in a scene that has the real race camera and its follower: the crash view takes the camera over, the view zooms in on the car, and no exception is logged from the hit to the end of the race.

Today CrashIntoTrafficEndsTheRace builds a race scene with a player CollisionAvoid in CONTROLED_BY_PLAYER mode and a truck standing in the lane. It drives the car into the truck and asserts a few things: the truck turns non-kinematic and moves to the TrafficAfterCollision layer, a CrashController exists, Time.timeScale drops below 1, and the race ends with the player not successful. The scene has no main camera and no camera follower. Whatever the crash view does to the race camera is never exercised, and an exception thrown there would go unnoticed.

I want the scene to carry what a real race has. I make a "Main Camera" prefab tagged MainCamera with a Camera and a PostProcessor, instantiate it the way the scene would load it, and add a FixedCamera follower. I record the camera's fieldOfView before the crash. After the first step past the crash, I assert that the follower's controlled is the CrashController's own transform and that the field of view is smaller than before. For exceptions I hook ApplicationEventDispatcher.OnLogError, collect the entries whose type is LogType.Exception, and assert the list is empty once the race is over. That catches failures in any crash-path code, not only in the parts I assert on. The championship code probably asks LeaguesManager whether it is connected when the race ends, so I add a LeaguesManager object as DragRaceTests already does. Otherwise the end-of-race path could throw and trip the new check for reasons that have nothing to do with the crash.

One edge case: CollisionAvoid applies angle, height and distance offsets on collision. I set all three to Flat(0f). The test still pins the car at the truck's tail, and with zero offsets it checks the crash itself rather than the offset tuning.

The existing assertions stay as they are. The car still has to end between x 140 and 147. The truck is still pushed past x 150 and rests within ±0.05 of the ground. Time still slows, and the player's stats still show no success. I keep the found CrashController in a local because the camera check needs its transform.